The cyclic upload interval in the device Settings accepts negative numbers, and a negative or zero entry gets saved as the new interval. A zero or negative timer makes no sense, so such an entry should leave the previously saved interval in place.

Today the timer-interval number field is created with Minimum = decimal.MinValue, so the user can type any negative value. The settings command only checks that descriptor.CurrentSelectedValue is non-empty, multiplies it by 1000 and converts it to whole milliseconds. A negative entry therefore flows straight into the stored upload delay.

I fix this in two places. First, I drop the Minimum override on numericUpDown1 so it falls back to the NumericUpDown default of 0, which clamps a negative entry to 0 the way WinForms does. Second, the command accepts the value only when Convert.ToDecimal of it is greater than 0. Clamping alone would just turn the bad value into a zero interval. With the check, the saved interval stays as it was. An end-to-end test should set 2.5, then enter -3, and confirm the user config still holds <CyclicUploadDelayInMs>2500</CyclicUploadDelayInMs>.